Player state code reaches its managers through long generic spellings such as BELTELIO.BELTELIO_MonoSingleton<AudioManager>.Instance. It also writes framework types like BELTELIO.BELTELIO_FSM and BELTELIO.IState with their full namespace. The spelling varies from file to file, with the namespace prefix sometimes present and sometimes not, which makes the player states noisy and inconsistent to read. I want every player state and the player controller to reach managers the same short way, as a plain Type.Instance, and to name framework types without the prefix. Gameplay behaviour must not change.

In the 聚形散气 state, every manager lookup goes through the generic singleton base by name. The constructor reads 翻滚速度 from MyDataManager's _SOData_Player that way, and OnEnter adds level buff 1702 to the skill's 持续时间 the same way. The perfect-dodge sound played as the 0.3 wind-up timer is set, and the drink sound in the 喝酒 sub-state, both go through BELTELIO.BELTELIO_MonoSingleton<AudioManager>.Instance. The nested FSM is built as BELTELIO.BELTELIO_FSM, and the sub-state base implements BELTELIO.IState. None of this is wrong at runtime. It is just long, and it is spelled differently from sibling files such as PlayerState_喝酒, which already drops the BELTELIO. prefix but still spells out the generic singleton.

The cleanup I want is to write MyDataManager.Instance, AudioManager.Instance, GameManager.Instance, MyInputManager.Instance and BELTELIO_EventManager.Instance directly. That only compiles, and only means the same thing, if each of those classes derives from BELTELIO_MonoSingleton of itself. In that case the static Instance is inherited and resolves to the same object as the generic spelling. That is probably true, since the current code already treats them as singleton type arguments, but I still need to confirm each class's base. A class without that inheritance would fail to compile rather than misbehave, so the compiler is a good guard here. I could cache the managers in fields, as PlayerController already does with _Input and _EventManager. That would change when the lookup happens, though, and I only want a spelling change, so I leave it alone.

Dropping the BELTELIO. prefix from BELTELIO_FSM and IState needs the BELTELIO namespace imported in this file. Some sibling files already use unqualified BELTELIO_MonoSingleton, so a using directive is probably the norm there. I still need to check this file's top and add one if it is missing. I also need to make sure no other IState or BELTELIO_FSM is visible in the file that would make the short name ambiguous or bind to the wrong type.

The same mechanical substitution goes across the other player states: 翻滚, 喝酒, 破隐一击, 破棍式 and 死亡, including the GameManager.Instance.F_重生 call. PlayerController gets it too, for the input manager, the event manager and the perfect-dodge sound, so the whole player side reads uniformly. The logic stays untouched. The 0.3 wind-up timer, the clearing of currState in OnEnter, the uncapped heal and the 0.55 drink timer all remain as they are.

There is no new behaviour to test. What a check should pin down is that the project compiles. Beyond that, entering 聚形散气 should still set its timer to 持续时间 plus the 1702 buff value and still play the perfect-dodge sound when the wind-up starts. The drink sub-state should still play its sound and heal by _Max生命 times _葫芦_恢复. Roll speed should still come from the player scriptable data.